The remaining-balance columns in Table_Sarfasl_Hesab can end up both nonzero. After a posting, MandeBestankari is written only where credit exceeds debit, and MandeBedehi only where debit exceeds credit. The opposite column keeps whatever it held before. So an account that moves from a debit balance to a credit balance still shows its old debit remainder next to the new credit one. Reports then show contradictory balances. After every posting, an account should carry a remainder on one side only, with the other side at zero.

Today the batch does three things. It adds the line's debit and credit to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the account whose ID is Selectshomaresanad. Then two whole-table updates run. The first sets MandeBestankari = Bedtankar - Bedehi where that difference is above 0. The second sets MandeBedehi = Bedehi - Bedtankar where that difference is above 0. Neither update touches the opposite column. The cause is simply the missing reset. Take a row that earlier had Bedehi above Bedtankar and now has Bedtankar 800 against Bedehi 500. It gets MandeBestankari 300, but it keeps its stale MandeBedehi.

The smallest fix that keeps the existing shape is to zero the opposite column in the same SET clause. The credit-side update also sets MandeBedehi = 0, and the debit-side update also sets MandeBestankari = 0. I could instead rewrite this as one update with CASE expressions. But the same two trailing updates are repeated across many forms, and appending one assignment to each keeps them easy to compare and to change together. Every copy of this statement elsewhere in the project needs the same edit, along with its nearby comment, so the comments stop saying the other side is left as it was. When the two sides are equal, neither WHERE clause matches, so these statements still write nothing for that row. Whether zeros are guaranteed there by code elsewhere still needs a look.

A test should take an account whose MandeBedehi is already nonzero and post credit until Bedtankar exceeds Bedehi, for example 800 against 500. It should then check that MandeBestankari is 300 and MandeBedehi is 0, and run the mirror case for the debit side as well.